Across the Intel network PowerShell cmdlets, the WMI queries and checks rely on bare magic values. Examples are the literal 3 used to leave out hidden settings by ExposeLevel, numeric warning error codes, adapter status bit masks, and registry key names. A reader can't tell what these mean, and the same value is repeated in many files where it can drift. The VLAN jumbo-packet lookups are part of this. The goal is for every such value to carry a clear shared meaning, with query behavior unchanged.

In the VLAN cmdlets, both jumbo-packet lookups build a WQL where clause on IANet_VLANSettingEnum. The clause matches ParentId to the VLAN's Name and Caption to "*JumboPacket", and requires ExposeLevel != 3. That 3 is written inline as 3.ToString(), so nothing says it means "hidden setting". The same literal turns up as "3" or 3.ToString() in the adapter and team setting cmdlets. Warning codes such as 872415240, and the 0x4 adapter-status mask, are also written inline elsewhere.

I'll replace the literal with a named shared value, Constants.HIDDEN_SETTING, and keep calling .ToString() on it. That way the string passed to WQLWhereFormat stays exactly "3", and the generated clause is byte-for-byte the same as before. I'm not putting a local const in each file. That would still scatter the definition, and a single shared Constants type lets the adapter, team and message-handling code use the same names. The operators ("=", "=", "!=") and the joiners stay as they are, so which setting instance CommonCode.First returns doesn't change.

There is one thing to watch. The constant's type has to format to "3" with ToString. If it were an enum, ToString would give the member name and the filter would quietly break, so it should be a numeric const. I also need to check that this file can reach Constants through its namespace or a using. For tests, I'd assert that the where-clause string produced for the VLAN jumbo-packet query is identical to the old form, and that hidden settings are still excluded.